The loading screen and login screen reach the client faction through an alias, ClientFaction, which is just another name for IGameUI. Readers can mistake it for a separate faction class. The code should call IGameUI directly so it is clear where the faction lookup and clearing live.

In UILoadingScreen, the static-screen path gets the faction with ClientFaction.GetFactionClient(null) and falls back to m_SelectedFaction when the result is Faction.UNKNOWN. UILogin.Start clears the faction through ClientFaction.ClearFactionClient(). Both files declare ClientFaction with a using alias pointing at IGameUI. The alias adds nothing and hides that these are static calls on IGameUI. I'll drop the alias in both files and call IGameUI directly. Behaviour does not change: same methods, same arguments, and the UNKNOWN fallback stays as it is.

I'm keeping the other aliases (LocalizationTable, BotCache) because this cleanup is only about the faction access. Other files probably declare the same ClientFaction alias, so I should search the project and remove it consistently. A test only needs to confirm the project compiles. It should also check that the loading screen still falls back to the selected faction when the client faction is UNKNOWN, and that login start still clears the client faction.